Several UI test classes each carry their own private copy of the same helper. It writes DDL text to a temporary .sql file and returns fake DB2 connection options, and some classes also copy a grid-finding helper. When the helper needs changing, every copy has to be changed the same way. Each helper should live in one place that all the tests share, with no change to what the tests check.

Right now ReportButtonTests has its own private static Ddl(string). It writes the text to a temp file named "ddl-" plus a GUID with a .sql extension, and returns ConnectionOptions with ConnectionType DDLFile, IsFake true and DbType "DB2/LINUXX8664". ReportTests, ReviewGridTests, ColumnMenuTests and ReportFilterTests each repeat it word for word. ColumnMenuTests and ReportFilterTests also repeat ReviewGridTests' private FindGrid.

I'll point every caller at CompareCommanderTests.Ddl. That means the copy in CompareCommanderTests has to be reachable from the other classes, so I still need to check its visibility and make it internal if it is private. I also need to check that it builds exactly the same options, so the fixtures stay the same. For FindGrid I'll make ReviewGridTests' version internal and call it from the other two classes, rather than moving both helpers into a new shared fixture class. That keeps the change small. Once the helpers are gone, some using directives for System.IO may be left unused in a few files. In ReportButtonTests I'll also check whether FindEntry still needs anything those directives provide.

No new test is needed. The existing tests should compile and pass unchanged, which shows the shared helpers behave the same as the copies they replace.